Each subject page keeps its download-polling flag as a page field. Two overlapping downloads on the same page can therefore overwrite each other's loop condition. Every download should track its own progress without sharing state with other downloads or the page.

Right now the page declares `isDownloading` as a field initialised to true. The download routine sets it to true after `Start`, then busy-polls on a pool thread until the status leaves INITIALIZED, PENDING, RUNNING or PAUSED. Because the flag is per page rather than per download, a second tap starts a second loop that reads and writes the same field. One loop finishing can end the other's wait early, and a stale value lingers on the page. The flag only matters inside that one loop, so it belongs in that scope.

I'll turn it into a local `var isDownloading = true;` and drop the field. This is better than guarding the field with locks. The same pattern repeats across the other subject pages (civil, electrical, mech, math2, unix and others), so each one needs the same edit. The `IsDownloading` helper with the null-file case stays as it is. The busy-wait with no delay, and PAUSED spinning forever, are separate problems I'm not touching here. A test should check that two concurrent downloads on one page each wait for their own file to reach a final state.